When the homework-letter/word form encodes the "correct answer" text for a list item, the stored value in reponseOkCoder is not produced with the encryptor built for that answer's own key and IV. The encoded answer should come from its own encryptor, so it matches the key and IV it was set up with and can be decoded as expected.

In both encoding blocks of PrimaryDevoirLettreMot, the code sets up desCrypto2Encode2 and creates encryptor2Encode2 from it. Then it calls TransformFinalBlock on encryptor2Encode, an earlier transform, instead of the one it just built. So mySourceDataEncoded2 is produced with the wrong key and IV, and encryptor2Encode2 is never used. That is most likely a copy-paste slip from the block above.

The fix is to call TransformFinalBlock on encryptor2Encode2 in both places. This is a one-word correction, so restructuring into a shared helper is not worth it here. The same slip appears in several sibling form classes (ct vs ct2, sf vs sf2, enc vs encOk, and so on), and those get the same correction. Any other forms built from the same template probably still need a look. A test should encode a known answer and check that decrypting it with the second key and IV gives the original text back.